When views are built at startup, a few things come out wrong. The collection view's scroll view has no sensible slot size or scroll dampening, so its slots do not lay out or scroll properly. A button's label text is created loose under the view instead of on its button. Each container ends up nested inside the previous one. Press handlers that are already hooked to a button get no keyboard shortcut. All views should build usably, and every press action should be reachable by key.

For a CollectionView, the code currently makes the CollectionScrollView and passes it straight to Fill, which probably fills its empty fields with generic placeholders. That gives it no meaningful slot size or dampening. I would rather skip Fill and set the two values directly: slotSize of 300, in canvas pixels, and a dampening of 5. Placeholder generation cannot guess numbers like these. The slots still sit under the scroll view.

Key wiring skips any Press method whose name is already in wired, so a handler with a button gets no key. I am dropping that skip so every public, parameterless Press method declared on the view's own type gets a key from its name. Duplicate keys from names that reduce to the same key still need a look.

For placeholders, a field whose name ends in "Text" looks up the field with that suffix removed, for example fooText and foo. If that field currently holds a Component, the text is created under its transform. This depends on field order: if the owner field comes later and is still empty, ownerValue is null and the text falls back to the old parenting. A "Container" field is no longer counted as a part, so it goes under the component itself rather than under the current holder. After it is created, it still becomes the holder for the fields that follow. The status dump elsewhere now prefixes a label with its parent's name when the label is not a direct child of the view. That makes button text readable there.

Tests should check four things: button text lands under its button, consecutive containers are siblings, an already-wired press method still gets a key, and the collection scroll view carries a slot size of 300.